The request-body wrapper classes carry cryptic names like m<T>, armsg<T> and ArmshbRequestMsg<T1,T2>. These say nothing about which endpoint they serve, which makes the HTTP calls hard to read and maintain. They should be renamed to descriptive names that reflect their purpose.

Right now the Tianyancha check and fetch in this method both wrap the company name with `new m<string>(_httpRequestFlag.CompanyName)`. `m<T>` is a one-property class, `name`, and `CHttp.PostAsync` serializes it into {"name":…}. The name `m` tells a reader nothing. The bid-status and submit-status wrappers have the same problem. I am renaming all three to match the request they build: the Tianyancha request, ZBZT for bid status, and TJZT for submit status. I am changing only the class and constructor names. Property names stay `name`, `ids` and `gysId`, because serialization uses property names and the server reads those same names, so the JSON must not change.

For this file, that means updating both `PostAsync` calls to use the new Tianyancha wrapper. Any other call sites of `armsg` or `ArmshbRequestMsg` in the project probably need the same rename, and the build will surface them. The doc comment on `ContentTYCParams<T>` mentions `m<T>`, so it needs updating too. A test should confirm that the serialized body for the renamed type is still exactly {"name":…}.